The PCA mean and standard-deviation passes use a shared counter to decide when to report progress, and they read it outside the lock while worker threads are still changing it. Progress reports can be missed or doubled. Each callback should decide from a consistent count.

In both parallel passes, the mean accumulation and the stdDev accumulation, each callback increments `count` under the lock on `means` or `stdDev`. It then tests `count % interval == 0` after leaving the lock. Another thread can bump `count` between the unlock and the read. So a multiple of `interval` can be skipped entirely, or two threads can both see the same value and fire `onProgress` twice.

The fix is to take a snapshot inside the lock that already exists, `current = ++count`, and test that local value afterwards. Each increment then maps to exactly one check. I keep the existing lock rather than switching to Interlocked, because the increment already sits in a locked section for the array updates. The progress value itself still comes from the `progress` argument, so only the trigger changes. Other files get the same treatment with Interlocked. A test could count `onProgress` calls over a known pixel count and check the number equals total divided by `interval`.